Resetting the simulated head rotation between tests is handled in scattered places. One lock-view test wraps its body in try/finally to put the head back to identity. Another test class resets it in its constructor, and a third does it in an overridden Dispose. Any new test that turns the head has to remember yet another local reset, and if it forgets, the rotation leaks into later tests. I want the head rotation, and also the clip-length environment variable, to be reset in one shared place so each test starts from a known state without its own cleanup code.

Right now the lock-view test sets the head to 40° yaw through GvrViewer.Instance.SetHeadRotation. It clicks BtnLockView, checks that the head reads 0 and that the gaze circle appears, then gazes at BtnUnlockView and checks the head reads 40 again. All of this sits inside a try/finally whose finally block sets the rotation back to Quaternion.identity. Elsewhere one test constructor sets identity before PlayerPrefs, and another class overrides Dispose to do the same before calling base.Dispose. Three owners for one piece of global state is fragile: whichever test runs next depends on someone having cleaned up.

The shared setup that already sets VRPLAYER_SERVER and clears VRPLAYER_PLAY_URL is the natural home for this. I'll add two resets there: set VRPLAYER_CLIP_SECONDS to null and set the head rotation to identity. Clearing VRPLAYER_CLIP_SECONDS matters because one constructor sets it to "3", and the value would otherwise persist across classes. I still need to confirm that this shared routine runs for every test class that touches the head, including the one whose constructor I'm trimming, and whether it runs before or after each test. If it runs before each test, a reset-on-entry works even when a previous test throws, which is exactly the case the try/finally was guarding. That is why I prefer it to a Dispose-based cleanup, which some classes could override without calling base.

With the shared reset in place, I can drop the try/finally and dedent the lock-view test body. I also remove the Dispose override and the constructor reset. The class that sets VRPLAYER_CLIP_SECONDS to "3" keeps doing that after the shared reset, assuming its constructor runs after the base setup. That ordering needs a check.

As a test of the change itself, running the whole suite in any order should leave every test starting at zero yaw. The lock-view test's first assertion that yaw reads 0 after locking relies on a clean start only indirectly. The stronger signal is that tests which follow it, and which assume identity, still pass.